Tests that launch the game can only run against the stock server seed in data/. To check behaviour that depends on server data, such as a social button being hidden when its product-info link is empty, a test needs a run against a slightly altered seed, without touching the shared file.

Today GameProcess builds a GameServer with no arguments in a field initializer, then makes its temp Dir and starts the server, so every run serves the same server-seed.json from GameServer.DataFolder(). A test that wants the Twitter entry (id 157 in productInfo.othersList) to have an empty descriptionJp has no way to get that. Editing data/ in place would leak into other tests. Keeping a second seed file on disk would drift away from the main seed.

So I'll give the constructor an optional Action<JsonObject>. When it is given, I parse the real seed with System.Text.Json.Nodes, let the callback mutate it, write the copy into this run's Dir, and pass that path to GameServer. With no callback, seedPath stays null, which probably keeps the current default. That relies on GameServer taking a seed path, which still needs checking or adding. Server can no longer be initialized inline, so it gets assigned in the constructor, after Dir exists. Tests should pin down two things: the default run still shows both buttons, and the edited seed hides twitterButton while facebookButton stays visible.